When a settings file of the wrong type is read, the refusal message tells the user to pick the wrong kind of file. In Ethernet mode it asks for an FL-net file, and in FL-net mode it asks for an Ethernet file. The message should name the file type the current mode actually needs, so users are not sent after the wrong file.

In LoadPref there are two type-mismatch checks. The first is reached when Eth_FLSel <> 2 (commented "FL以外") and not 0. The second is reached when Eth_FLSel <> 1 ("Eth以外") and not 0. Each clears LoadPref, shows a MsgBox and jumps to L1. The first branch runs in Ethernet mode, with Eth_FLSel = 1. That is probably where an FL-net file lands, but it tells the user "FL-net用ファイルを指定してください". The second branch has the mirror error. The conditions are right and only the advice text is crossed, so I swap the second line of the two messages and leave the logic, the title and the OFF case (Eth_FLSel = 0, where reading carries on) as they are.

A test should fix both directions. With Eth_FLSel = 1, reading the file at PrefFileFL should say "Ethernet用ファイルを指定してください". With Eth_FLSel = 2, reading the file at PrefFile should say "FL-net用ファイルを指定してください".